Sign-in tests need to cover ownership and nickname limits. A connection that has not signed in as an account must not be able to re-register it; such a request gets no reply and changes nothing. Correct credentials must still let a second connection sign in to the same account. Overlong nicknames must be shortened to fit, not break saving.

Today the server seems to trust whatever user ID a message carries. The other handlers are getting an IsSignedIn(host, connection, id) check, and the register path should follow the same rule. A connection signed in as one guest must not be able to send a Register for another guest's ID and rename that account. I expect no reply, and the nickname should stay "Anna". The check must still allow a fresh connection to log in with the right ID and password. That is why the auto-login test opens a second client against the same guest. If the check only binds one connection per account, that second login must not be rejected.

Nicknames are the other concern. In UserData.Serialize the nickname is written as raw UTF8 bytes followed by 46 minus that length in padding. A 30-character 'Ж' nickname is 60 bytes, so the padding length goes negative. Encoding with a 46-byte cap fixes this. The test should pin that the result is the first 23 characters, which are exactly 46 bytes, with no character split in half.